The file-type flags used by the open-file dialogs are named inconsistently. The same kinds of file, such as program archives, volatile archives, A2L and A2V files, go by different member names in different dialogs. This dialog still uses a set of location-style names that no longer match the rest of the code. I want every dialog to refer to these file kinds by one shared, consistent set of names. The filter each dialog shows for a given combination of allowed file kinds should stay exactly as it is today. This matters because readers and maintainers keep getting these files confused.

Today this dialog picks its filter from `fileUsage` using `FileExtensions.pstFileLocation`, `a2vFileLocation`, `a2lFileLocation` and `vaFileLocation`. For an `ecuType` that is a subclass of `DeviceMS5x`, the checks run in order. All four flags select `strPSTPSVA2LA2VFileFilter`. Otherwise, A2V plus VA selects `strPSVA2VFileFilter`. Otherwise, PST plus A2L selects `strPSTA2lFileFilter`. Every other ECU type gets `strPSTPSVFileFilter` for PST plus A2V, `strPSTFileFilter` for PST alone, and `strPSVFileFilter` for A2V alone. If nothing matches, `mFilter` stays unassigned. The other dialogs are moving to short names (`PST`, `PSV`, `A2L`, `A2V`), so this file has to follow or it stops compiling.

I map the names one to one: `pstFileLocation` to `PST`, `a2vFileLocation` to `A2V`, `a2lFileLocation` to `A2L`, and `vaFileLocation` to `PSV`. I leave the branch order and the resource strings as they are. This is a pure rename, so it should not reshape any logic.

One thing is unclear and deserves its own look. In the non-MS5x branch, the `A2V` flag is what drives the PSV-named filter strings. I should also check the enum values themselves. `HasFlag` on a composite member needs every bit it contains. If a new member combines or overlaps bits differently from the one it replaces, the chosen filter could change without any sign. The remaining call sites in the files not covered here need the same rename.

A test should pin down the filter string for each flag combination on both branches. That includes the empty combination, where `mFilter` is left untouched. It should also cover an MS5x subclass, so the ordered branches still resolve the same way.